Extracting a disc image writes each entry wherever its name points, so an entry named like "../outside.txt" lands outside the chosen game folder. A malformed image should be refused with an error, and nothing should be written beyond the target folder.

Today `ExtractTo` builds each output path with `Path.Combine(targetFolder, file.Path)` and never checks the result, so ".." segments in an entry name leave the folder. I resolve the target once into a full root that ends in a directory separator. I then resolve each entry against that root with `GetFullPath` and require an ordinal prefix match. The trailing separator matters, because without it a sibling such as "Game2" would still pass as inside "Game". On a mismatch I throw `InvalidDataException`, since the image is bad and quietly skipping the entry would hide that.

Files that come earlier in the image are probably already written when the throw happens. The test should pin down two things: the exception for an image holding "../outside.txt", and that no outside.txt appears next to the Game folder. I still need to check that `Make.Iso` accepts such a name as-is.